The chat-in-call and sharing job tests each build their own "Ana and Ben in a fresh Acme room" setup, and the two copies have drifted apart. The sharing version never reloads Ben's room list after Ana makes the room, and it waits only for both to be in the call, not for presence to connect. I want one shared setup that every call test uses, so the tests start from the same reliable state and the fixture lives in one place.

Right now ChatCallJobsTests and SharingJobsTests each carry a private BothInOwnRoomAsync. Both log in Ana and Ben, select the "acme" workspace and have Ana make a room. The chat copy also runs an optional beforeJoin hook for Ana before the room is made, which D8 uses to connect Google. It reloads Ben's rooms, asserts both joins, and waits for IsInCall on both sides plus PresenceSocket.Status.Connected for each app. The sharing copy skips the reload and the presence wait. That probably works only because JoinAsync does not depend on Ben's room list. Still, it is a weaker starting state, and any future sharing test that needs presence would fail intermittently.

I'll move the stricter chat version onto CallParts as a public static helper next to the existing two-person helper. The room name becomes a parameter ("Chat" or "Share") and beforeJoin stays optional. CallParts needs Xunit for Assert, plus the same ServerStandIn alias that SharingJobsTests used. Once nothing there refers to the alias, SharingJobsTests can drop it. I'm not reusing the existing helper that waits on Participants.Count == 2, because that one is not tied to the seeded accounts, Acme, or presence. Widening it would change what its current callers wait for.

Every call site switches to the new helper. Each one still owns disposal through its await using lines, so ownership of the two CallParts instances stays with the tests. The sharing tests now also wait for presence to connect, which should only make them steadier. There is nothing new to test on its own: the existing D and E tests exercise the helper, and they should keep passing.